Each time the quest detail menu opens the guild raid (Graid) limit-map match dialog, it passes a fresh anonymous do-nothing callback. Its intent lives only in an inline comment. Every match dialog should get one shared, named close handler from the menu, with that intent documented on the handler. Matching behaviour must not change: the wait flow still polls the dialog and reads MatchSuccess. The menu also needs an empty coroutine hook for a future "view progress" button.

Right now the method that builds the match dialog calls QuestGraidLimitMapMatchDialog.Create with an inline empty lambda taking a bool. The comment beside it explains why it is empty: MatchingWaitGraidBossMap polls the dialog and reads MatchSuccess, so closing needs no work here. The lambda captures nothing, so the compiler probably already caches it. Even so, the code gives no identifiable, reusable instance, and the reasoning sits in a loose comment. I'll add a private method on QuestDetailMenu that takes the bool and does nothing, and move the explanation into its doc comment. I'll keep a System.Action<bool> field that is set lazily the first time the dialog is built, so every later match dialog receives the exact same delegate. I'm not building a new delegate from the method group on each call, because that would allocate every time and defeat the point of sharing one instance.

Behaviour must stay identical. The handler stays empty, and the title, text and button strings passed to Create are unchanged, so the polling in MatchingWaitGraidBossMap still decides the outcome. A test should confirm that opening the match dialog twice passes the same callback instance both times, and that match success and failure still resolve as before. I'm also adding an empty OnClickViewProgress coroutine that yields once as a placeholder. Nothing wires it to a button yet, so I still need to check where it will be hooked up.